The conference tree in the agent has two faults. When a room ends, or when a member list comes back empty, the matching room nodes should be dropped and every other room kept. Today some nodes that should go are left behind, or the pass stops partway. Separately, a meetme join or leave event that arrives while no room is selected in the tree should update the tree quietly, without throwing. Both faults leave the conference view stale or broken during normal use.

Two loops in the form walk treeView_meetme.Nodes[0].Nodes with foreach and call node.Remove() from inside the loop. One loop clears the whole list. The other drops the node whose Tag matches confnum once the member count reaches zero. Removing an item from a TreeNodeCollection while enumerating it probably disturbs the enumerator: entries can be skipped, so the clear pass can leave nodes behind, or the enumeration can fail. I'll snapshot the collection first with Cast<TreeNode>().ToList() and iterate the copy. That means adding System.Linq. I prefer this to a reverse index loop because each loop body stays as it is.

The join and leave handlers each end by comparing treeView_meetme.SelectedNode.Tag to the event's meetme number before calling do_meetme_refresh. If nothing is selected, SelectedNode is null and that comparison throws. I'll add a null check on SelectedNode so the refresh is simply skipped when no room is selected. The node-update work earlier in each handler still runs.

Tests should cover three things. First, a join and then a leave on an unselected tree must complete without error. Second, a tree refresh after one room ends on the server must leave exactly the other room's node. Third, selecting the first room once it has emptied must drop that node alone and keep the second one.